In the shop, calling getItemByTableId on the option item layout group with a type that has no list, such as eAbilityType.Fish, should simply return null because no such row exists. It fails instead of returning null, which breaks callers and tests that check for a missing item.

Today getItemByTableId starts with a default-constructed List<UILayoutGroupItem>.Enumerator and only swaps it for a real one for known types such as BaitGuard. The comment claims a default enumerator acts as an empty list, but that is wrong: a default struct enumerator holds no list, so its first MoveNext call probably throws a null reference error instead of returning false. Fish and any unknown type therefore crash rather than falling through to return null.

The smallest fix that keeps the single loop and single exit is to start from a real empty list's GetEnumerator(). That costs one tiny allocation per call. An early return in a final else branch would also work, but it would split the logic from the loop the comment describes, so I keep the current shape and fix the comment to match. The known-type branches stay as they are. A test should open the shop, buy a BaitGuard item as before, and assert that getItemByTableId(eAbilityType.Fish, 5) returns null and does not throw.